On this auth wizard step, the displayed full name and the state of the "next step" action do not update when the shared auth wizard model changes. Returning to the step can also leave the values stale. The step should show the model's current values whenever it is visible, and it should stop listening to the model once it leaves the screen.

The view model has a ViewAppeared override and handles changes through AuthWizardModel_PropertyChanged. I still need to check where that handler gets subscribed, if it is subscribed anywhere. Either way, no subscription is tied to the view's lifecycle. So FullName and OpenNextStepCommand can drift from AuthWizardModel while the page is visible or after the user navigates back to it. The fix is to subscribe in ViewAppearing and unsubscribe in ViewDisappeared. I remove the handler before adding it so that repeated appearances never stack duplicate handlers. Subscribing in the constructor would not work as well, because it would keep a long-lived shared model holding this view model alive and firing events while the view is hidden.

Values may also change while the view is away. For that reason I raise PropertyChanged for FullName and OpenNextStepCommand right away on appearing, which makes bindings re-read them. Any existing subscription elsewhere probably needs a look so it does not double up. A test should check three things. Changing a model property while the view is shown raises the view model's notifications. A change after ViewDisappeared raises nothing. Appearing twice produces exactly one notification per change.